The consignment zone value lookup for the head-port master zone reads from the default database group. Clients are assigned to specific database groups, so this lookup can miss a consignment's active zone values. It should query the client's assigned group.

Right now the method builds a ConsignmentZoneValuesQuery, marks it ReadWriteDb, and filters on the consignment's IdConsignment, the head-port master zone id and an Active status. Nothing tells the query which database group to hit, so it probably goes to a default group. For a client whose data lives in another group, the lookup can come back empty or pull rows from the wrong store. The fix is to call ForceDataBaseGroup with the group that ClientHelper.GetClientAssignedDatabaseGroup returns for the consignment's IdClient, converted with ToInt, before the Where clause is applied.

I'm using the existing client helper rather than passing a group into the method, so the call signature and its callers stay as they are. A null IdClient falls back to 0 through GetValueOrDefault. I still need to check what the helper returns for client 0 and whether that matches the old default routing. Other queries in this file may need the same routing and deserve a look. A test should show that zone values stored in a non-default client group are found.